SRC (steel-reinforced concrete) beams come out wrong in the model in three ways. The embedded H-section is drawn without real flanges: only the web and zero-thickness lines along the top and bottom appear. The steel sits too high, because the RC level is read as the centre of the concrete rather than its top. And single-section beams ignore the request to centre the steel on the computed level. The steel should be a proper I-shape whose bottom lines up with the RC bottom in every section configuration, so SRC members model correctly and interference checks can be trusted.

The H-shape outline builder walks twelve vertices around the profile. Today it goes from the top-right corner at (halfB, halfH) straight across to (halfT1, halfH), then down the web. At the bottom it comes back out along y = -halfH, and it does the same on the left side. So the flanges never get a thickness. The loop runs along the outer edges at zero depth and doubles back on itself, and the only area it encloses is the web. The fix is the usual I outline. From each outer flange corner, step in to the flange's inner face at halfH - t2 or -halfH + t2 while still at ±halfB, then move to the web root at ±halfT1. That gives twelve distinct vertices with flanges t2 thick, and the loop is still closed by repeating pts[0].

The second problem is in CalculateSteelFloorLevelForSRC. It computes rcBottomZ as rcFloorLevel - rcDepth / 2, which treats the level as the RC centre. But the level that beams are placed by is the top of the RC. With the docstring's numbers, level 3000 and depth 600, the current code puts the RC bottom at 2700 and the steel centre at 2850, so the steel ends up mid-height in the concrete. Subtracting the full rcDepth gives a bottom of 2400 and, for 300 deep steel, a centre of 2550. The docstring example needs to change to those values. The caller still passes the midpoint of the start and end floor levels for sloping beams, and that part stays as it is. I should still check whether anything else calls this helper and relies on the centre interpretation.

Third, the SRC branch calls CreateSteelBeam with alignToCenter: true, but the comment there admits that the single-section path never forwards the flag to CreateBeamFromProfile. CreateBeamFromProfile probably treats the level it receives as the top of the section. In that case a single-section SRC beam would end up half a steel depth too low compared with the 2- and 3-section paths, which do honour the flag. I could add a parameter to CreateBeamFromProfile, but that would ripple through every caller. Instead I'll shift both start and end levels up by half the profile depth, and only when alignToCenter is set, so the top lands at level plus half depth and the centre lands on the level. To get the depth in the right units I'll use the profile-depth helper with conversionFactor; I need to confirm it already exists and handles every ShapeType_S the parser can return. Once this is in place, the comment at the SRC call site should say the steel is centred in every section path.

Edge cases. If t2 is zero, the new outline collapses back to the degenerate shape, so it may be worth checking that profile values are validated upstream. If halfT1 equals halfB, the flange steps have zero length; the resulting loop is a rectangle with repeated points, and the brep construction has to tolerate that. For a non-H profile in the single-section path, the depth helper has to return something sensible. If it returns zero, topShift is zero and the old behaviour stays.

Nothing else should need to change, as far as I can tell. Non-SRC steel beams don't pass alignToCenter, so topShift is zero for them and their placement stays as it is. The 2- and 3-section paths stay as they are.

Tests should pin down several things. The H outline should have twelve distinct vertices and enclose the area 2·B·t2 + T1·(H - 2·t2), with the B, H, T1 and t2 implied by halfB, halfH, halfT1 and t2. CalculateSteelFloorLevelForSRC should return 2550 for the docstring case. A single-section SRC beam with alignToCenter should have its bounding-box centre Z on the computed level, matching a 2-section beam with the same profile. And a non-SRC single-section beam should still have its top at the floor level.